The host has no way to exercise the main menu's store. It can load scenes, fly the plane and run Lua flight scripts, but nobody can see the store's rows or what tapping them does without playing by hand. The wanted outcome is a `--store` command-line option that opens the store, prints its rows and taps each kind of row, so that store behaviour can be checked from a headless run.

The host's entry point reads its arguments with Array.IndexOf. It starts the LocalGameServer and, unless `--new-player` is given, marks the account's TutorialStage as done. Then it loads the scene and handles Level4 flying and `--lua-flight`. I want a `--store` switch that hands the player's account to a scripted shopper. The shopper has to be set up before Application.LoadLevel. It has to seed the account with a monthly card first, and it has to wait, surviving scene loads, until the main page shows in Level2. So the hook goes right after the tutorial line, where the server and account already exist. It takes server.GetAccount(Identifys.UserId), the same way the tutorial line does.

The shopping logic itself belongs in its own MonoBehaviour, not in this entry point, because it runs across frames as a coroutine. Here I only add the one check and update the header comment so it documents the new option. A run with `--store` should print the store title, the rows, the monthly card line and the diamond count, and then quit.